The IAutreContactDeclare entity in DeclarationDSN gives callers no typed way to reach its parent contact declaration or that contact's identifier. The object should expose the linked IContactDeclaration and its nullable Guid id, read and written through the model's properties, as sibling DSN objects do.

AutreContactDeclareObject is a sealed partial class deriving from PaieObject and implementing IAutreContactDeclare, and today it has no accessors for its link to the contact declaration. Its nested Factory derives from AutreContactDeclareModel, which is probably where ContactDeclarationProperty and IdContactDeclarationProperty are defined. I still need to check that those exist, along with what IAutreContactDeclare declares. Other DeclarationDSN objects such as CotisationEtablissementObject and the ParametrageVersement subclasses are getting the same kind of typed accessors, so I follow their pattern.

Each getter casts GetFactory() to AutreContactDeclareModel and reads through the property helpers. ContactDeclaration uses GetPropertyValue and SetPropertyValue with a cast to IContactDeclaration. IdContactDeclaration is Guid?, so it uses NullableGuidPropertyValue rather than GuidPropertyValue, which lets an unlinked record return null. A test should set the relation and read back both the object and the id, and it should confirm that an unset id comes back null.